Saved decoration records don't survive on devices whose locale uses a comma as the decimal separator, such as German. A movable decoration's position, sprite offsets and indication top/bottom values are written and read back using the device's current culture. Those records can fail to load or come back with the wrong values. The same problem affects other float-parsing paths nearby. Saved and bundled numeric text should read and write identically on every device, always with '.' as the decimal point, so that layouts persist regardless of the player's regional settings.

MovableDecorationData parses its pipe-separated record like this. Field 2 is LocalPosition, fields 3 and 4 are SpriteLeft and SpriteRight, and fields 5 and 6 are IndicationTop and IndicationBottom. For the vectors it trims off the parentheses around "(x, y, z)", splits on commas, and calls float.Parse with no culture, so parsing follows CultureInfo.CurrentCulture. On the save side the vectors go through Vector3.ToString("F6"). The indication values go through string.Format("|{0}", ...), which also formats with the current culture. Under de-DE that writes IndicationTop with a comma, and reading "1.5" can fail or give a different number. The vector case is worse, because the fields are already split on commas, so any comma decimal breaks the field count.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse on load and to both string.Format calls on save. That pins the stored form to '.', which matches whatever is already on disk from invariant-style devices. I could set the thread culture globally at startup instead, but that would change how every displayed number looks. Explicit culture at each point of serialisation is narrower. I probably still need to check how Vector3.ToString("F6") behaves under a comma culture, because the invariant parse depends on it writing '.'. The same pattern exists in MannequinData, which duplicates this parsing and adds the guest reach positions. It also exists in Collider2DPoints and in DeerCSUtils' position file reader, so I'll fix those together and update their comments that mention the current culture.

Tests should switch CurrentCulture to de-DE and restore it afterwards. They should check that a decoration record saves and parses to the same values there, and that "1.5,0,-2" still reads as 1.5.